When a book's embedded files are written out, an ordinary file (one tied to a connection, not a cube project) can have the same name as a cube project's CubeName.cub. It then overwrites the project's cube file, or is overwritten by it. The project's cube must keep its expected name. The other file must be stored beside it under a distinct name.

For each embedded file, the loop picks a file name. If the file matches a CubeProject through the EmbeddedCubeProjectConnection format, the name is CubeName.cub. Otherwise it is the file name of the matching MDConnection's Path, or else the embedded file's own name. It then writes the bytes to folder/fileName and builds a MappingInfo and a RepositoryObject keyed on that name. Nothing stops a non-project file whose path ends in, say, Sales.cub from landing on the same name as project Sales. Whichever is written last wins, and both map to the same repository child. The project must keep CubeName.cub, because LoadCubeProject looks for it there and builds the cube in that location. So the non-project file is the one I rename.

I check the name only when project is null, comparing it case-insensitively against every project's CubeName plus ".cub", since file systems usually ignore case. On a clash I insert the connection name in parentheses before the extension. That stays readable and unique per connection. The mapping Path and the Child lookup follow automatically because they use fileName. A test should cover a connection file named like a project cube, including a case-only difference. It should check that both files exist and that the project's cube content is intact.